On the Oregon Form 65 screen, the check boxes in the partnership group box show no question text, so the user cannot tell what each box is asking. Each check box should display its own question in full, matching the Oregon Partnership General Information screen.

InitializeComponent calls ZentaNexScreenLayout.Lay(this, "Oregon Form 65") and then sets the summary labels and buttons. Nothing gives the check boxes in gbxORPShip any caption. The question wording probably lives in ZentaNexScreenLayout.Words, keyed by control name. I will loop over gbxORPShip.Controls.OfType<CheckBox>(), set each box's Text from Words(chkBox.Name), and set Width to 400 so the longer text is not clipped. That needs a using for System.Linq. I considered writing a caption per box by name, but the loop covers every box in the group and keeps working when boxes are added.

The General Information screen gets the same loop so the two screens read alike. Edge cases: Words with an unknown name, and whether 400 is wide enough for the longest question. Both still need a look. A UI test should open the screen and check that each check box in gbxORPShip has non-empty text equal to Words(Name).